The affections view should be able to show the organ and nervous-system drawings for any saved reading, the same way the preview already draws the stored graph of a saved reading. That should work for "total", "cervical" and "lumbar" readings, using that reading's own vertebra values. A "fosas" reading, or any other type, should leave the picture empty and not fail. Today that per-reading step exists only for the preview graphs. Without it, affections and nerves can't be reviewed for earlier readings consistently.

Right now dibujarParaVistaPrevia is the single place that turns a reading slot, picked by idOrden, into an image. It branches on tipoGrafico ("total", "cervical", "lumbar") and then on graficoLineas (0 or not) to choose the bar or line drawer. It passes fondoBlanco through, and for any other type it returns Nothing, which the picture boxes show as no image. Nothing comparable exists for the organ drawings (dibujarafeccionesTotal_1 and its cervical and lumbar siblings) or for the nervous-system drawings. So the affections page has no per-slot way to draw them.

I want two small sibling functions, one for affections and one for nerves, with exactly the same parameter list as the preview function: idOrden, tipoGrafico, graficoLineas, fondoBlanco. The organ and nerve drawers have no line or white-background variant, so the last two parameters do nothing there. Still, keeping the signature identical probably lets the page pick one of the three drawers and call it with the same four arguments, instead of special-casing each one. I'll document in each summary that those parameters change nothing. The other option is to add a mode argument to dibujarParaVistaPrevia. That would nest a third branch into a function that already branches twice, and mix unrelated drawers, so I'm not doing it.

The argument orders have to match what the drawers expect. "Total" takes the 25 base values from S1 up through T1 to C1. "Cervical" takes C7 down to C1. "Lumbar" takes S1 to L1 only, with no T12, unlike the lumbar line graph, which ends at the T12 pair. The names are inconsistent: the total and cervical nerve drawers are spelled dibujarasistemanervioso…, but the lumbar one is dibujarsistemanerviosoLumbar_1. The reason is unclear, but I have to call them as they exist.

For edge cases, a "fosas" slot and any unknown or empty type fall through to Nothing, the same as the preview. An idOrden outside the arrays would throw, just as it already does in the preview. I'm not changing that here.

I'm also making fondoBlanco optional on dibujarParaVistaPrevia, defaulting to False, so callers that only want the normal background can leave it off. In the capture code, the dibujarLecturasLumbar and dibujarLecturasLumbarLineas calls now pass False explicitly for the background. The other total and cervical call sites probably need the same look, to be sure each one passes or defaults the background the way it should. The new Inicio start form, which hides itself and opens frmPacientes, is separate from this drawing work.

A test should check three things for both new functions. First, each of "total", "cervical" and "lumbar" returns an image for a populated slot. Second, "fosas" and an unknown string return Nothing. Third, changing graficoLineas or fondoBlanco gives the same image. It should also feed distinct values per vertebra and confirm the drawers get them in S1-to-C1 order, since a transposed level would silently highlight the wrong organ. Finally, the preview function should draw the same whether fondoBlanco is omitted or passed as False.